Executors across the balance code report their outcome with many overlapping ExecutorResult names: Successful, Ok, Success, Action, Error, E3, Cancelled, Abort and so on. Consumers cannot reliably tell passed, failed and canceled runs apart. Every executor should report one small, consistent set of outcomes.

In this LoadMinWeigh executor there are two assignments to change. A finished load sets Result to ExecutorResult.Successful after CreateRecord, and the instrument-busy path sets Result to ActivityToBlockOthers while it puts the state back to ReadyToFinish. ActivityToBlockOthers does not say whether the run passed or failed. The executors are moving to Passed, Failed, Canceled and NoInfo, plus NotAvailable for "not applicable". So the success path becomes Passed. The busy path becomes Canceled, which matches the sibling AxMxUmx LoadMinWeigh executor: it already treats InstrumentBusy as a cancellation.

I don't map the busy case to Failed, because the instrument was only occupied and no data load failed. That keeps it apart from the LoadingDataFailed path, which reports Failed. The old enum members are being dropped, so every reference to them in other files must be updated. Tests should check that a completed load reports Passed and that an instrument-busy exception reports Canceled with ErrorState.InstrumentBusy.